When a ChangeStateOnHoover component is disabled with ResetOnDisable off, its accumulated hover time is not saved to the entity's record. If the component is re-enabled or destroyed while disabled, that time is lost. The time should always be kept across disable and enable, and across destroy.

Right now OnDisable writes HooveredTime into the parasite keyed by description only inside the ResetOnDisable branch. So it only ever stores 0. With ResetOnDisable off, nothing is written. OnEnable reads the value back from the record, so it probably picks up a stale value. OnDestroy writes only when the component is enabled, and its comment says OnDisable already did the write only if ResetOnDisable was set. That leaves a disabled, non-resetting component with no write at all. The write in OnDisable also dereferences entity.contentEntity without a null check, unlike OnDestroy.

I'll keep the reset conditional and move the parasite write out of that branch. The write goes behind the same entity/contentEntity guard OnDestroy uses, so teardown without a record doesn't throw. I won't make OnDestroy write unconditionally, because OnEnable needs the value in the record on re-enable, not just on destroy. OnDestroy's comment needs updating to match. A test should disable with ResetOnDisable false and check that the parasite holds the accumulated time. It should also check that the value survives re-enable, that ResetOnDisable true stores 0, and that disabling with a null entity or contentEntity doesn't throw.